SpeedBoost Monitor misbehaves in several places around installing the filter driver and handling settings.

In automatic install, a disk that is restarted and not yet back can leave the loop over devices looking at the wrong device or running past the end of the list, so the remaining disks never get the driver. The device restart calls do not seem to pass the device data they are meant to pass, and they never free their buffers. A missing driver file throws an exception instead of failing the prerequisite check quietly. KMDF newer than 1.9 is treated as not installed. Pressing Apply twice in Settings repeats the startup change.

The device loop in CheckDriversInstallation indexes SpeedBoostDevices by i, installs the filter, restarts the device and its parent through EnableDisableDevice, and then calls FillMenu. FillMenu clears and refills that same list, and the existing comment already says so: after the call the entry at i may be a different device, or i may be past the end. A restarted disk that has not come back yet drops out of the new list, so the balloon tip reads the wrong entry or throws, and the later disks are never handled. I could re-find the device after FillMenu or stop refreshing the menu inside the loop. Taking a local copy of the form's list at the top of the method is simpler. It keeps both passes stable while FillMenu keeps updating the form's own list for the menu. The local shadows the field, so every existing SpeedBoostDevices[i] in the method reads the copy, and the comment by FillMenu needs rewriting to say so.

In EnableDisableDevice, the disable half allocates unmanagedDevInfoData and hands it to SetupDiSetClassInstallParams and SetupDiCallClassInstaller, but it never copies devInfoData into it. The setup API receives uninitialised memory where it expects an SP_DEVINFO_DATA. A Marshal.StructureToPtr call right after AllocHGlobal fixes that. Neither half frees its buffers. I will release propChangeParamsPtr and unmanagedDevInfoData once the disable calls finish, and propChangeParamsPtr1 and unmanagedDevInfoData1 after the enable call. I still want to check that the enable half already copies its structure into unmanagedDevInfoData1.

The driver-copy routine wraps File.Copy in a catch that does "throw e". That rethrows with a reset stack trace, and the exception escapes, even though the method's bool result suggests the caller expects false on failure. Returning false from the catch lets the prerequisite check fail normally, with no install and the disk left unfiltered. The exception variable then goes unused, so I will drop it.

CheckWDFCoinstVersion requires majorPart == 1 and minorPart == 9 exactly. A machine with a later 1.x framework fails the check even though it should work. I will loosen the minor test to >= 9, keep the major at 1, and update the comment above the method to match.

The Apply handler compares SBStartupCheckBox1.Checked with RunStartupCheckBox, the state saved when the window opened. The comment claims a second Apply with no change does nothing, but the snapshot is never refreshed. A second Apply repeats the registration or removal, and a repeated removal probably fails or errors. Setting RunStartupCheckBox to the current checkbox state at the end of the handler makes the comment true, and I will extend the comment to mention the last Apply.

Tests should pin each of these down. One runs automatic install with two disks, makes the first one report not present right after its filter lands while FillMenu pumps messages, and asserts that the second disk still gets tiufilter and the menu shows only "[x] Disk Two". Another moves tiufilter.sys away and checks that clicking the disk leaves UpperFilters at "PartMgr" with the menu item unchecked. A third puts a file with product version 1.11 in place of wdf01000.sys and asserts that CheckWDFCoinstVersion returns true. For that, the bench's Call helper has to return the invoked method's result.